The data-exchange routine opens the local connection, and the cloud one if present, and closes them only on the normal end path. Any early return or exception leaves them open. Both connections should be closed on every way out of the routine.

Right now `local.Open()` and, when `cloud` isn't null, `cloud.Open()` run near the top, and both stay open across all the tables because every prepared command shares them. The only `Close()` calls sit near the end, after the "Elaborazioni Lingue terminata" log entry. So an exception while processing any table, or a `return` earlier in the long body, probably leaves both connections open. I'll wrap everything from the `Open()` calls through the final `return 0` in a try/finally that closes `local`, and `cloud` when present. That covers the `return 1` path and any throw without adding a close before each exit.

I'm keeping the existing close on the normal path and updating its comment. On that path each connection gets closed twice, and I'm relying on a second `Close()` being harmless for these connection types; that still needs a check. If `local.Open()` itself throws, the finally still runs and calls `Close()` on a connection that never opened, so that has to be harmless too. A test should force an exception partway through and then assert that both connections end up closed.